Several game-state scripts use local variable names that describe something other than what the variable holds, which makes the code harder to read. In the level-success cutscene, the level-clear circle effect sits in a variable called `explode`, which suggests an explosion. Readers should be able to tell what each local holds from its name, with no change to how the cutscene looks or behaves.

Before the black-hole particle is set up, the success cutscene asks the GameManager for the "LevelClearCircle" effect. It places the effect at the player snake's x and y, scales it to a tenth of its size, and schedules it for destruction after 10 seconds in case nothing else removes it. All of that goes through a local named `explode`. Nothing explodes, and someone skimming the method could think a separate explosion effect is spawned next to the black hole. I'm renaming it `clearCircle`, which echoes the effect key without copying its full length. A longer `levelClearCircle` would also work, but the surrounding comment already says which effect this is.

The variable is local to this method, so the rename cannot reach anything else, and the calls, position, scale and destroy timer all stay as they are. The same kind of cleanup is happening in other game states and the UIManager, so the names should read consistently across them. A check only needs to confirm the behaviour is unchanged: the clear circle still appears at the snake's position at 0.1 scale and is gone by 10 seconds, with the black-hole effect created as before.